The usage service's results are being reshaped to use download/upload naming instead of in/out. This page still reads the old field names for today's and 30-day totals and for today's app list. It needs to read the new names so it builds and shows the right numbers.

Right now this page reads `todayUsage.bytesIn`/`bytesOut` and `monthUsage.bytesIn`/`bytesOut` from `GetSystemDataUsageAsync`. It reads `appData.apps` from `GetAppUsageDataAsync`. The service wrapper is changing so that it no longer passes the engine's result straight through. It now unpacks the engine's `DownloadBytes`, `UploadBytes` and `TotalBytes` and returns them under those names, so the old lowercase names stop resolving here. The app-usage result probably exposes `Apps` the same way. I could have the service keep the old tuple element names. I would rather use one vocabulary from engine to UI than keep an in/out alias that hides which direction is which.

The main risk is direction. "In" must map to download and "out" to upload for both timeframes. A swap would still compile and would quietly invert the figures. A test should assert that today's and 30-day in/out values equal the service's download/upload values. The top-five app ranking should behave exactly as before. The wrapper's catch path, and any other callers of these two methods, still need a look so their returned shape matches.